The Beruf admin page has some clumsy code. The toolbar's Navigate button wraps its handler in an unneeded Func cast. After a grid save, the row index is held in a throwaway variable named xx, which is set to zero and then overwritten. Tidy both without changing behaviour.

The Navigate button registers its OnClick through EventCallback.Factory.Create<MouseEventArgs>, with DataHandler explicitly wrapped in a new Func<Task>. The save branch of the action handler runs when RequestType is Save. It declares double xx = 0, sets Value to the saved row's ID, assigns xx from await DataHandler(), and passes xx to Grid.SelectRow. The initial zero is never read, and the name says nothing. Since DataHandler's result is awaited and assigned to a double, it probably returns Task<double>, which is the row index.

I drop the Func wrapper and pass DataHandler straight to the factory. The explicit Func<Task> wrapper compiles, so the factory presumably has an overload that takes an async method returning a plain Task. That needs a check so the compiler resolves the call without ambiguity. In the save branch I declare a local rowIndex right where DataHandler is awaited. The order of SetRowData, setting Value, DataHandler, and SelectRow stays the same. A test should check that after a save, the row whose ID was just saved ends up selected, and that clicking Navigate still moves the grid to the page holding that row.